In networked matches, the storms of other players do not behave correctly on remote clients. A remote storm never picks up the texture number or hemisphere its spawner chose, and its map position and strength are never synchronised. As a result, other players' storms look wrong, stay put or drift, and have the wrong size. Movement also goes the wrong way once the storm's transform is rotated. Every client should see each storm with the right look, the right position and the right size.

Right now the storm's Start-style setup resets sync flags and sets the sorting order from `photonView.ownerId`. It never reads `hurcNO` or `isInitNorth` from the data the spawner passes at instantiation, so remote copies keep default values. The class also has no `OnPhotonSerializeView`, so the owner's `posInEarth` and `windSpeed` are never sent. Receiving clients have a `netPosition` field to glide toward, but nothing ever fills it. I'll read index 0 as an int and index 1 as a bool from `instantiationData`. This probably needs a check that the spawner really passes the data in that order and with those types. In the serializer, the owner writes position and wind speed. The reader sets `netPosition` and routes the wind speed through `setWindSpeed`, so the size and the rotate and move speeds derived from `bilv` get recomputed in one place. I'm not sending scale or rotation directly. The stream order of the reads must match the writes.

Separately, `transform.Translate` currently moves in local space. The storm spins, so `moveDirection` gets rotated by the storm's own rotation. Passing `Space.World` makes movement follow the input direction. `slowdownPos` is computed from `localPosition` plus the direction, which is consistent if the object has no rotated parent; that still needs a look. A test should spawn a storm with known data on two clients and confirm that the texture, hemisphere, position and size match. It should also check that movement direction is independent of the current spin angle.